When a daily (EndOfDay) chart is opened with bars that are already at hand, or is refreshed with new end-of-day data, the bars it actually draws do not reliably match the market's daily bars in open, high, low and close. A chart that is reused after holding daily bars can also start from stale positions. The drawn chart should show exactly the server's daily bars, with today's bar ending at the last price. The existing test checks only the data handed to the chart, and only close and high, so it does not catch this.

The RELIANCE chart test waits until the form reports DataDownloaded and has ticks, then compares frm.Ticks with the bars from g_objMarket.GetBars. Ticks is only the input the chart was given, though. The test passes even when the bars the chart builds for drawing differ, and it checks just Close and High. I want it to read what the chart plots, which is the private m_Ticks2Plot field. Since there is probably no public accessor for it, I read it by reflection inside the WaitFor lambda on every poll. It is filled only after the chart has processed its data, so the wait must also require aTicks.Length > 0 on that array. Each bar except the last should then match on date and on all four prices, compared together as one array so a mismatch shows the whole bar. Today's bar still gets its own check.

The cause is on the producing side. In mdlChart's open path with bDoNotDownLoadData, and in the path that pushes a new EoD packet into an open chart, the code assigns Ticks and sets DataDownloaded = True directly. That probably skips the handling RequestEoDData's reply gets in ProcessEoD, where each record is taken as a whole day's bar. I will instead declare one packet expected and one received (TotDataPkts = 1, DataPktRecd = 1) so the chart follows that route. I expect this to leave DataDownloaded true, because the test waits on it, but that still needs a look. Intraday periods keep the old DataDownloaded path.

The Ticks setter also has to reset m_iTDDataPt and m_iIDDataPt, so that ChkIDDataPts finds the intraday and today's start points again on a reused chart.